Singleton access is inconsistent across the drawing and sharing code. Calls are written as Singleton<SaveLoad>.Instance or SA_Singleton<AndroidNativeUtility>.instance, naming the base generic type rather than the class being used. We want every caller to reach these singletons through the class's own static accessor, so the code reads uniformly and callers stop depending on the base singleton types.

In SocialManager, the package checks for Facebook, Twitter and WhatsApp go through SA_Singleton<AndroidNativeUtility>.instance. The share path loads its image through Singleton<SaveLoad>.Instance.GetTextureFromDisk. SaveLoad derives from Singleton<SaveLoad>, so the static Instance member is inherited and can be named on the derived type. I plan to call AndroidNativeUtility.instance and SaveLoad.Instance instead. This reaches the same static field, so behaviour does not change. The event subscription order stays the same: it still comes before the three checks. The image is still loaded before the mode is branched on. I'm keeping the casing of each existing accessor (lowercase instance for the SA one, Instance for ours) rather than unifying the names, because renaming members would touch far more code than this cleanup calls for.

The same rewrite goes across Coloring, WindowManager, SaveLoad, LineDrawer, FillDrawer and StampDrawer for CanvasBackground, ZoomContainer and SaveLoad. For each type, I still need to check that it really inherits the matching base, because otherwise the short form won't compile. Nothing new needs testing. A compile, plus a quick run of sharing and flood fill, should confirm that the same instances are resolved.